Looking up the Castle mana pool prefab or the MainCamp siphon prefab by level throws an index-out-of-range error when an object is at the highest level. The lookup should succeed for every level those objects can reach, so loading them does not crash.

For a Castle, the code builds an HT array of four entries, fills only index 0 and 1, and indexes it with `level`. The MainCamp siphon lookup does the same with a JT array. If `level` can be 4, both throw instead of returning a prefab. Unfilled slots default to HT.None or JT.None, which is the same "no prefab" value the surrounding code starts with, so lengthening each array to five keeps levels 2 to 4 resolving to None. Only an index of 5 or more, or a negative one, would still throw; I should probably confirm the real maximum level where levels are defined.

I'm choosing to lengthen the arrays rather than clamp `level` or add a bounds check. Clamping would quietly map a higher level onto a lower level's prefab, and that is not what happens today for levels 2 and 3. The two lookups mirror each other, so both get the same length. A test should load a Castle and a MainCamp at level 4 and check that no exception is thrown and that the prefab is None.